In the zone loop that runs when the simplified calculation for non-residential buildings applies, the user profile ID is copied from the zone's saved ID through a temporary variable and a needless write-back. The copy should be a plain assignment, with identical results.

Right now, when bSimplifiedCalculationForNRBuildingsIsApplied is true, each zone's strUserIDForSimplifiedCalculation is first stored in the local xch. It is then assigned to BoundaryCondition.strUserProfileID and finally written back into strUserIDForSimplifiedCalculation from xch. The comment claims this keeps the stored value unchanged. But assigning a string reference to a different field cannot change the source field. So the save and restore always write back the same value, and they only suggest a side effect that does not exist. The one case that could matter is if these members are properties with setters that have side effects. That still needs a look, but for plain fields the write-back does nothing.

I'll drop xch, its comment, and the restore, and keep the single assignment. The declaration outside the loop goes too, since nothing else uses it. A test should run a building with the simplified calculation applied and check two things for each zone: strUserProfileID equals the saved user ID, and strUserIDForSimplifiedCalculation is unchanged afterwards.